Every ad hoc popup in the UI (download results, firmware update outcomes, camera alarm dialogs, "No Images Selected", import errors and similar) passes a bare -1 as its message number to PopupMessage. Nothing at the call site says that -1 means "this popup has no catalogued message number," so readers have to guess, and a typo or stray value would go unnoticed. Every such call should instead use one shared, named value that clearly states the popup carries no message number. The popups should show and behave exactly as they do today.

The aerial camera view model now passes -1 as the first argument to PopupMessage.Show and PopupMessage.ShowOkWithContent at several points. These are the download success and failure popups, the firmware update completion and failure messages, and the camera alarms dialog. The same literal is used in the camera view model, MainViewModel, ImportExportViewModel and LogicalDriveCardHelper. The argument looks like an identifier for a catalogued message, and -1 is a sentinel for "none." That meaning exists only by convention and appears nowhere in the calling code.

I'll use the named value MessageNumber.NoMessageNumber from InSight.Definitions in place of the literal, and add that using directive to each affected file. I could declare a local constant in each class or add an overload of Show without the number. A local constant would spread the sentinel across many places again. An overload would change PopupMessage's API and make "no number" implicit, which hides the very thing I want made explicit. One definition in the shared Definitions namespace keeps the meaning in a single place. I still need to check whether PopupMessage's parameter is an int or already the MessageNumber type. If it is an int, the value has to convert so the calls still compile. If it is the enum, the value has to map to whatever -1 meant before, so any downstream logic that tests for -1, such as logging or suppressing the message number, behaves the same.

Every other argument stays exactly as it is: titles, Strings.Lookup calls, interpolated messages, the null owner, the trailing true flag, and the alarm callback that clears alarms or acknowledges them. The awaited calls stay awaited, and the fire-and-forget ones stay that way. Many other files across the solution probably call PopupMessage with -1 as well. I'll search the whole codebase for the literal in these calls so none are left behind.

A test should confirm that a popup raised with NoMessageNumber is handled the same way -1 was. That means no message number is shown or recorded, and the title and text come through unchanged. If the value has a defined numeric form, a small check that it still matches the old sentinel would catch drift.